When a ROM is already loaded and the user opens a file that turns out to be bad (wrong size, missing the "NES" header, or unreadable), the editor loses the loaded ROM and its save path anyway. A later save then goes to the wrong file or writes garbage. A rejected or failed open should leave the current ROM and its save path exactly as they were.

Right now the open routine assigns `_romPath` from the dialog's file name before anything is checked. It also reads the file straight into `_romStore`. If the "NES" check at offset 0 fails, or the length is not `_romSize + _headerSize`, the method takes the else branch, but both fields already point at the rejected file. Only the path changes when a caught access error fires after the path was set. Only an empty file name, which means the dialog was cancelled, leaves things alone.

I'll read into a local buffer and do the header strip and resize on that buffer. Only after the check passes do I assign `_romStore` and `_romPath`. An exception from `File.ReadAllBytes` then changes nothing, whether it is caught here or, like other I/O exceptions, propagates to the caller. I'm also moving everything after `ShowDialog` into a public `OpenROM(string)` that the dialog method calls, so tests can drive it without a dialog. The empty-string guard stays, since it is what marks a cancel.

A test should open a valid headered ROM, then a file of the wrong size, then one without the "NES" header. After each rejection it should check that the stored bytes and path still belong to the first ROM and that the call returns false. It should also check that the accepted ROM ends up `_romSize` bytes long with the header removed.